The game test suites keep repeating the same setup code. Several test classes each carry their own private copy of "launch the game and accept consent to reach the main menu", "get the main menu panel data", "make the player lose the current level" and "read a protected game manager property through reflection". The copies have already drifted apart. One settings test even waits in a loop for the continue screen instead of forcing a loss. I want each of these steps defined once on the shared test game, with all the tests using them, so the suites read the same way and stay in step.

In SettingsTests there is a private AtTheMenu that builds a TestGame and then runs "wait 1", "press acceptButton", "wait 1". There is also a Menu(game) helper that casts the uiscene_main_menu panel's Data to UiDataPanelMainMenu. The store tests have their own Launch that starts the same way, a second copy of Menu, and a reflection helper for NoAdsMode. AdvertTests carries a private LoseLevel that forces a live Enemy into ReachedTarget through EnterState, plus an ExtraLifeAvailable reflection helper. Some copies are slightly different. AtTheMenu presses acceptButton whether or not the consent panel is open, while TestGame.StartLevel only presses it when uiscene_gdpr is present.

The fix is to give TestGame these operations once. I'll add ToTheMenu, which waits, accepts consent only if uiscene_gdpr is open, and returns the TestGame so that new TestGame().ToTheMenu() reads cleanly. StartLevel then calls it. Menu becomes a property, LoseLevel moves over from AdvertTests as an instance method, and GameManagerProperty<T>(name) replaces the named reflection helpers. With a generic property reader I don't need a new wrapper each time a test wants another protected template flag. The cost is that the property name becomes a string. The existing helpers were already strings inside reflection calls, so nothing is lost.

The conditional consent in ToTheMenu is the one behavioural difference from AtTheMenu. On a fresh TestGame the consent panel should appear, since every game gets a new temp DataFolder, so the result should match. What changes is that calling it after a restart no longer sends a stray press. The tests that check settings survive a restart still assert that uiscene_gdpr is null afterwards, and that stays valid.

In NotificationsAreScheduledOnPauseAfterARecordAndCancelledOnResume, the loop waits up to 30 seconds for uiscene_continue to appear. It depends on zombies getting through unaided, and if they don't it falls through quietly. I'll replace it with game.LoseLevel(), which kills the run on purpose and then waits 1.5. The test still presses noThanksButton and asserts the main menu is back, which confirms the continue screen was reached. LoseLevel takes the first active, alive Enemy and would throw if there were none. Right after StartLevel there should be one, and I'll check that by running the tests.

This also lets me tidy TestGame itself. The Output StringWriter and the optional dataFolder constructor argument look unused by the suites once the helpers move, so I'll probably drop them and send command output to TextWriter.Null. The DataFolder initialiser moves onto the field. TestGame now needs System.Reflection and Template. SettingsTests no longer needs the Template import, and the store and advert files no longer need System.Reflection. Every Menu(game), NoAdsMode(game), ExtraLifeAvailable(game) and LoseLevel(game) call has to be rewritten, and I'll search for any other test file that defines its own copies.

No new behaviour is under test here. The check is that every existing test still passes through the shared helpers and asserts exactly what it did before. The notification test gets stricter, because reaching the continue screen no longer depends on timing. If a helper is wrong, for example a bad property name handed to GameManagerProperty, it should fail loudly with a null reference, not return a default.